Once an actor starts an attack it stays in the Attacking state after the attack animation finishes, so it can never turn to face again. This happens to spawned enemies in particular. The actor should leave Attacking when its attack ends and return to the state it was in before the attack, not always to Active.

Right now the only way out of Attacking is the combo-break path. It calls ComboManager.BreakCombo, forces ActorState to Active if the actor is Attacking, and clears AttackTrack. Nothing else notices that the attack animation has finished. An enemy that attacks once therefore keeps its facing locked. Forcing Active is also wrong for an actor that started in some other state. I'll record the state before each attack, but only when the actor isn't already Attacking, so chained combo steps don't overwrite it with Attacking. The break path will restore that saved state too.

For the normal end, I'll add a per-tick check called from the update loop. It treats the attack as over when the tracked entry is null or complete, or when GetCurrent on its track no longer returns it because another animation replaced it. That covers interrupted attacks, not just ones that finish. In that case it clears the entry and restores the saved state. A timer based on the attack time would drift from the real animation, so I'm reading the Spine state instead. The spawned-enemy test should assert that once the cooldown has passed, IsAttackFacingLocked is false.